The card view still picks bird sprites using the old skill names PECK, EGG, FLAP and SING. SkillType now defines EXPLORE, FORAGE, BUILD and FIGHT instead. The view needs to match the current skills so that each bird card shows the right bird and the file compiles again.

For bird cards, the view switches on cardInfo.birdType and sets image.overrideSprite. Its case labels are the old SkillType members PECK, EGG, FLAP and SING. The SkillType enum now has EXPLORE, FORAGE, BUILD and FIGHT instead, so those labels no longer resolve. The card generation draws birdType from exactly those four new values. I'll map them in the order the old cases used: EXPLORE gives the pigeon, FORAGE the kiwi, BUILD the woodpecker, FIGHT the rooster. The other enum values (NULL, Vanilla, intelligence, max) still hit no case, so the sprite stays unchanged, as it does today for unmatched types.

The UnityEngine.Audio import appears unused, so I'll drop it. I could have added alias members to the enum, but that would keep dead names around, so I won't. A test should build a bird card for each of the four skills and check which sprite gets assigned.